The logo endpoint behaves backwards. When uploaded logos are turned off, it still returns the logo stored in the settings. When uploads are turned on, it ignores the stored logo. A stored logo should be served only while the uploadLogo setting is enabled. Otherwise the default image should be served.

The logo action in the settings API reads LogoInverse when the id is positive and Logo otherwise, both from the first tbl_Settings row. It then sets the result to null when AppSettings.uploadLogo() returns true. That is the inverted condition. With uploads enabled the admin's image is thrown away. With uploads disabled any leftover stored bytes reach the client instead of the bundled default. I only need to negate the check so the stored logo is discarded when uploads are off. The null path presumably leads to the fallback file, since the existing test already expects logo_half.png for GetLogo/0. I don't need to restructure the method.

In the test, uploadLogo is off, so I'll write a small PNG into tbl_Settings.Logo and assert that GetLogo/0 still returns the bytes of logo_half.png. Then I'll reset Logo to null so later assertions aren't affected. That test fails against the current inverted check, so it pins the fix. The uploads-on case would need a different appSettings configuration, which this test doesn't set up.